Table definition classes declare every column as a DataField whose type is spelled through the nesting, as DataField.DataFieldType.Int, String, Date and so on. The repeated qualifier makes dozens of declarations long and noisy, and it ties the type enumeration to the DataField class. The type should be written simply as DataFieldType.Int, DataFieldType.String and so forth across all table definitions, including this one for the DEA columns. Every column must keep exactly the same name and type it has now, so generated column lists and update behaviour stay the same.

Right now this table definition builds each static DataField (gFL_UPDONLYSTATUS, gDEA_ID, gDEA_ITGQTY, gISS_ID_DEST, gDEA_STATUS, gDEA_REGDATE, gDEA_REGUSER, gAPP_ID_ORIG, gAPP_ID_DEST, gISS_ID_ORIG) with a type reached through DataField.DataFieldType. Every file in the TableDefinitions namespace repeats that pattern, with members such as Int, String, Date, Numeric and Varchar. The need here is readability and decoupling. The enumeration is probably moving out of DataField so it can be named on its own. Once it does, the nested spelling no longer resolves, so every reference has to change in the same step or the build breaks.

I want a plain rename of the qualifier and nothing else. Each field keeps its column name and its type member, so Int stays Int and Date stays Date. The comments about FL_UPDONLYSTATUS being left out of TableFields, and about the list having to come after the field declarations because of static initialization order, still hold because I keep the declaration order. I could add a type alias or keep a nested copy of the enum inside DataField for compatibility, but that leaves two spellings of the same thing. A single direct name is cleaner.

Other files need the same treatment. The sibling definitions for VSMSG, VSDM, STDTXSTU and DEL change alongside this one, and so does anything else that still writes DataField.DataFieldType; I still need to search for those. I should also check how DataField's constructor and any type switches refer to the enum. A compile of the whole solution is the first check. Beyond that, a test should confirm that each field in TableFields reports the same name and type as before, and that FL_UPDONLYSTATUS is still excluded from it.